When a composite shape is moved and rotated in the same update, its children end up in the wrong place. The rotation pivots around the composite's new centre while the children still sit at the old position. Child shapes should both move and rotate correctly around the composite's current centre.

Right now `TransformShapes` calls `UpdateRotations` with `previousTransformation.Rotation` first and `UpdatePositions` with `previousTransformation.Position` second. The doc comment explains the reasoning: rotation pivots around the composite's current centre, and child positions at that point supposedly still match the previous position. That is the flaw. The composite's centre already reflects the new position, so rotating children that have not been translated yet swings them around a point they are offset from. The result is drift whenever position and rotation change together. The fix is to run `UpdatePositions` first, so children line up with the current centre, and then call `UpdateRotations`. I also need to rewrite the comment so it states the correct ordering rule.

I still need to check whether `UpdateRotations` or `UpdatePositions` depend on the other having run first in some way besides the pivot. The tests should combine a translation and a rotation in one step and assert the final child coordinates. They should also cover translation-only and rotation-only steps, where the ordering makes no difference.